The chart reference band and reference line option classes expose `Axis` and `End` in PascalCase. The option interfaces and the overlay code read these values through lowercase members such as `axis` and `end`, so the names disagree and the options cannot satisfy their interfaces. The members should use one consistent camelCase naming.

In this option class, the property setters keep the `Axis` and `End` PascalCase names. `start`, already lowercase, sits between them. The reference band option interface declares `display`, `start` and `style`. It needs `end` and `axis` too, so consumers can reach them through the interface. The overlay code already compares `rboOption.axis` against `OverlayAxis.X`. I will rename `Axis` to `axis` and `End` to `end`. The existing getters, change-checking setters and `ValueConverter` attributes stay exactly as they are. The reference line option class gets the same rename of `Axis` to `axis`.

The casing difference may matter to serialization. If the converters or a reflection-based JSON layer map by property name, a lowercase name could change the keys that get read or written. I need to check that before I rely on it. Some overlay code still calls `End()` on the overlay object, which is a separate member and needs a look. A test should load a report with a reference band and a reference line that set axis and end, and confirm both values round-trip and resolve the correct axis.